When the ground-plane via stitching merges copper into a mask and grows it, the result can be several separate shapes. Today only the last shape's outline is used for via positions, so vias are placed around one island and the others are left without stitching. Vias should be placed along every resulting shape, both in the per-instance loop and in the final plane pass. Also, when placing a via fails partway, the open document transaction should be closed and not left dangling.

Right now, after the mask is ORed with itself and oversized by oversize_amount, the code loops over mskout.Shapes and assigns each shape's PointsArray to vertices, overwriting it each time. Only after the loop does it call get_via_locs_from_ptary, so only the last shape's outline becomes powlist. With disjoint copper the mask keeps separate shapes, and every shape except the last gets no vias. In the first block, powlist is also only cleared when vertices is not Nothing, so an empty mask leaves stale locations from the previous instance in place.

The fix is to clear powlist once before the loop. Then, for each shape, I pass that shape's PointsArray straight to get_via_locs_from_ptary and AddRange the result. Clearing up front fixes the stale-list case, and the vertices variable and its CType to Object(,) are no longer needed. I am assuming get_via_locs_from_ptary returns a list that AddRange can take, and that it copes with the array as PointsArray returns it. That is worth confirming, since the CType is gone. The same overwrite pattern sits in the trace-pair routine's pt_locs loop, so it gets the same treatment there.

Both via-placement Try blocks have empty Catch handlers. If an exception is thrown after TransactionStart, the transaction stays open. I will call doc.TransactionEnd(False) in those handlers. A test should use two separated copper regions and check that vias land around both. It should also cover an empty mask and confirm no leftover locations.